The binding constructors in the Search namespace keep the result of StartCreateInstance in a local called native__members_return. Other binding files keep the same value in locals called o or _o. The name for this value should be the same across these files. That makes the constructor bodies easy to compare side by side and keeps review noise down when the bindings are regenerated or edited. Behaviour must not change.

Each constructor here follows the same pattern. StartCreateInstance is called with the runtime type so a managed subclass gets its own peer class. The returned JniObjectReference is handed to SetHandle with TransferLocalRef, and then FinishCreateInstance runs the Java constructor against this peer. The only problem is the awkward local name native__members_return. The Mapview and Routing wrappers use o and _o for the same thing, and MapLayerVisibilityRange already uses __r. I'll rename the local to __r in both the parameterless and the two-argument constructors, and rename o and _o to __r in the other files. __r already exists in the codebase and fits the double-underscore style of __args and __id. Inventing something new or matching o would leave the files out of step.

Only the identifier changes. StartCreateInstance, SetHandle and FinishCreateInstance keep their order, and the existing comments still hold, including the one saying the handle must be bound first. The try/finally blocks stay as they are. The null handling of p0 and p1 still passes IntPtr.Zero. There is no behaviour to test beyond a build. Probably the most useful check is a search to confirm no other wrapper still uses the old names. The rename of maximumZoomLevelIn to maximumZoomLevel in MapLayerVisibilityRange belongs to the same cleanup, and it changes a public parameter name, so named-argument callers would need a look.